When there is no snapshot beside the program, the main knowledge set is loaded from the database at startup. However, the list of knowledge sets does not show which set that is. The list should show the main set as selected, so what it shows matches what is loaded.

Today, when no snapshot file exists, LoadKnowledgeSet() calls the named overload with MainKnowledgeSetName directly. The set gets loaded, but toolStripComboBoxKnowledgeSet is never told. The combo box then shows nothing, or some other item, while the status bar describes the main set. I want the combo box to drive the load here, the same way it does when the user picks a set. So I assign MainKnowledgeSetName to its SelectedItem and let its selection-changed handler do the loading. That handler probably calls LoadKnowledgeSet(name), which I still need to confirm.

I could instead load directly and then set the selection. But if the handler fires, that probably loads the set twice. Two edge cases need checking. If MainKnowledgeSetName is not among the combo box items, the assignment probably changes nothing and no set gets loaded at all. If that item is already selected, no change event may fire. The existing catch block still wraps the call, though I should check whether it sees exceptions thrown from the event handler. I'll also update the summary comment. A test should start without a snapshot and check two things: the combo box shows the main set, and that set is loaded exactly once.